The ID and breed-code tests leave some input shapes unchecked. An ID whose number has only a low byte set relies on zero-padding to five digits, which only a one-zero HOST-mode case covers. The '$' breed byte (EBCDIC 0x5B) is never tested. Both should be pinned down so regressions in these conversions are caught.

The DecompressId test covers a few packed IDs: raw 'H','O' letters with the number 0x3039 (12345, all five digits), a HOST-mode record with EBCDIC letters and 0x04D2 (1234, one leading zero), and a plain ASCII string. None puts a tiny value in the three numeric bytes outside HOST mode. So nothing shows that the number is left-padded to five digits there. I want a case with the upper two numeric bytes at zero and 42 in the low byte, expecting "7HO00042". That pins both the byte assembly and the full padding, which probably is where an off-by-width slip would show first.

For breeds, CowBreedCodeConverter is checked on 0x08 → "HO" and 0x50 → "DL". 0x50 is the EBCDIC '&' that TwoToOneBreedCodeConverter maps "DL" to. The punctuation codes are easy to lose when tables change, so I add 0x5B, EBCDIC '$', expecting "MI", with a comment naming the character. I still need to check the breed table to confirm that mapping. These are assertions only. No production code changes. They sit beside similar coverage gaps I'm closing in the withholding and date tests.